Saving a road string-lines job from a file with no "RR Stringline Layers" feature writes nothing. The save gives up early and leaves the wait cursor showing. Such a file should still save whole, with the job's own changes, the same as any other file.

For a RoadStringLines job, the export/save code calls GetLayersFeature. When that returns null, the code returns false right away. The cursor is never put back, and the file never reaches updateLandXml.Parse with the job's changes. A file without the layers feature has no layer states to write, but that is no reason to skip the rest. So I'll break out of the switch instead of returning. The common path then runs the parse with the modified collection and resets the cursor. That is better than adding a cursor reset before the early return, because that would still write nothing. Also, Save in the main dialog now probably checks each job's result before copying over the chosen file, so a false here would block the save altogether.

For the test, I'll take data/comment.xml and cut out everything from the "RR Stringline Layers" feature up to the closing Alignments tag. I'll write that to a temp file, open it, save it, and check that the saved document element's OuterXml matches the input's. That pins down that the save happens and changes nothing.